In the score-card tests, the note explaining the shared LastCard field is tacked onto the Card function's description, with the field wedged between that description and the function. Readers can't tell which member each comment documents. The field should carry its own explanation, and Card's comment should describe only Card.

Right now the comment above Card mixes two things. The first part tells how the user opens a slot's card: a click on the slot calls the match, and the window's card label opens the card. The second part explains why the next card waits until the last one is disposed, since DisposeLater disposes a closed card only after its dialog ends. After that comes the LastCard declaration, and only then the function. Card itself starts by waiting, through WaitFor and OnUI, until LastCard.IsDisposed when one exists. So the wait is the function's behaviour, but the reason for it lives with the field, and the current layout splits the two awkwardly.

I'll move LastCard and its explanation above Card's comment. I'll open that comment by saying what the field holds, the card Card opened last, which Card probably assigns further down. Card's own comment then covers only how a card is opened and read. Nothing runs differently: the declaration keeps its type and scope, and the wait is untouched. So there is no new behaviour to test, and the existing card tests simply have to keep passing.